The output-format modes for HTML, MSG, EML and PDF are passed around as bare numbers (16, 17, 18, 19). They appear in the mode table, the conversion dispatch, the file-writing switch, the default mode and the summary text. The conversion routines in this file call ReadFolderStructure with those literals too, so a comment has to explain what each one means. Anyone reading or changing this code has to remember which number is which format. A mistyped number would silently produce the wrong format. Every place that uses these four modes should name the format it means, and behaviour should stay exactly the same.

Right now each of the four conversion routines in this file passes a literal mode to ReadFolderStructure: 16 for HTML, 17 for MSG, 18 for EML and 19 for PDF. Each call carries a comment saying the mode picks the output format. Elsewhere the same values drive the OperationModes table, the switch that picks HTML, MSG, EML or PDF as the conversion delegate, the extension switch and the EML/MSG/HTML/PDF branches in the message writer, the initial intOperationMode, and the EML check in the summary. All of these have to agree, and nothing ties them together except the numbers.

I'll use a ConversionSource enum with HTML, MSG, EML and PDF members and cast to int at every use. That way the mode stays an int, and ReadFolderStructure, intOperationMode and the other numeric modes (3, 7, 8, 20, 9, 12, 25) keep working unchanged. Making the parameter type an enum would mean touching every signature and every other mode, which is a much bigger change than naming these four. The enum values must be exactly 16 through 19, because the other paths still compare ints. I need to check that the enum's declaration pins those explicit values and does not rely on implicit numbering. The comments next to the calls still mention "Mode 16" and so on. They stay accurate as long as the enum values match, but they could be reworded later.

A test should confirm the enum's integer values are 16, 17, 18 and 19. It should also confirm that selecting each of the first four combo entries still reaches the same conversion routine and writes the same file extension as before.